The swimming script has small bits of noise that make it harder to read than it needs to be: conversions that change nothing and a temporary variable used only once to set the body's rotation. The camera follow script has the same kind of one-use variable. I'd like these spots tidied so the movement and echo code reads plainly. Rotation, echo speed and camera smoothing must behave exactly as they do now.

In `Swimming`, the shifted center is built from `(Vector2)rb.position`, but `rb.position` on a `Rigidbody2D` is already a `Vector2`, so the cast does nothing. The echo's velocity is set from `(Vector2)transform.up * echoSpeed`. `transform.up` is a `Vector3`, and Unity converts a `Vector3` to a `Vector2` implicitly when assigning to `velocity`, dropping z. Scaling first and converting afterward gives the same x and y as converting first, so the explicit cast can go. The rotation step puts the `Mathf.LerpAngle` result in `newRotation` and then assigns it to `rb.rotation`. Assigning the result directly reads just as clearly. `CameraFollows` has the same pattern with `smoothedPosition` before writing `transform.position`.

I'm keeping this strictly behaviour-neutral. The math, the `- 90f` offset, the lerp factors and the comments around them all stay as they are. The one point I want to confirm is that the implicit `Vector3` to `Vector2` conversion on `echoRb.velocity` compiles in this Unity version and keeps x and y unchanged. A check should confirm that with the same inputs, `rb.rotation` after the turn, the echo's initial velocity, and the camera's position after one follow step all come out the same as before the cleanup.